Several server response handlers in the client spell their success flag parameter as "sucess" or "mSucess". The misspelling makes the code harder to search and read, and it looks careless. The parameters should be spelled "success" consistently. No behavior should change.

Two union handlers, CreateUnion and UnionIncense, take a bool named sucess or mSucess and branch on it. The month-card reward handler elsewhere, GetMonthCardReward, has the same misspelling. On success, each one sends a follow-up request: EnterUnion, GetSysUnionIncense or GetMonthCard. The parameter name is purely local. Dispatch goes through the CommandID and MethodType attributes, which probably match on command id and parameter types, not names. That means renaming the parameters to success and mSuccess should be invisible to callers. I still want to confirm that nothing binds arguments by name, such as reflection reading ParameterInfo.Name or named arguments at call sites.

I keep the existing prefixes, plain for CreateUnion and m for the others, rather than normalizing them all. This keeps the change a pure spelling fix. I rename every use inside each method so the if-conditions compile. A quick search for other "Sucess" occurrences is worthwhile. There is no behavioral test to add. The existing handlers should still fire the same follow-up requests on true and do nothing on false.